Starting the session hides the plug-in's startup log. Everything printed while the plug-in loads and content registers is held back and only echoed to the console once startup completes. If loading throws part-way, that partial log is never shown, which is exactly when it is needed. The captured copy is kept and exposed as `StartupOutput`, but it has no real use. Startup output should go straight to the console as it is produced, including when startup fails. The `StartupOutput` accessor should go away.

Right now the `Session` constructor creates a `StringWriter`, stores it in `output`, and points `Console` at it. It then creates the `BepInEx_Manager` object with `Plugin`, creates the camera with `AkAudioListener`, and calls `RoR2Application.LoadContent`. It hooks `SceneDirector.onSpawnInteractableServer` and prints the content packs' networked prefabs and the network mod list. Its `finally` only restores the original console. Copying the buffer into `startup` and writing it out both happen after the `finally`, so they are skipped on an exception. Anything logged before a failure in `LoadContent` or the plug-in's setup is silently dropped. Even when startup succeeds, output arrives all at once at the end instead of as it happens.

The simplest fix is to stop redirecting during startup at all. I will keep the same steps in the same order and let them write to the real console. I could instead move the copy and echo into the `finally`, but that still keeps a buffered second copy of the log. It also keeps the `startup` field and the `StartupOutput` property, which exist only to hand that copy back. Removing both is cleaner. I still need to search the project for any caller of `StartupOutput` and update it.

The `output` field stays, since `Execute` probably swaps in its own writer per command. The constructor will no longer initialise it, so I need to check that nothing reads `output` before `Execute` assigns it.

A test should check two things: that content-pack and mod-list lines reach the console during `Session.Start()`, and that a later `Execute` result does not include startup text. A second call to `Start` returns the cached `instance` and must not print the startup lines again.